There is no way to stop the scraper from sending telemetry today. The override environment variable only redirects the data to a different URL. Users need a simple opt-out: setting that variable to NO should turn sending off, and the unsent payload should not pile up or be retried.

Right now the send path reads the variable named by TelemetryOverrideVariable on every call. If it holds any value, that value becomes the POST target. Otherwise the code falls back to TelemetryUrl. So someone who wants telemetry off has nothing to set. Any value they try is treated as a URL, and the request probably fails and gets counted as a failed send. I am adding a check before the URL is chosen. It trims the value and compares it to "NO" with no regard to case. When it matches, I log that telemetry is disabled and return true. Returning true matters because a false result would probably make the caller keep the records for a retry, and they would build up forever.

Because the check sits inside the per-send read, toggling the variable takes effect on the next send. Unset or other values keep the old behaviour. Whitespace-padded and lowercase "no" should disable. Something like "NOPE" should still be used as a URL. Tests should assert that no HTTP request happens and true is returned for "NO", " no ", and "No". They should also confirm that a normal URL value is still posted to. I should still look at how the caller treats a true result and that the StringContent built beforehand is harmless when unused.